Rim design constraints today only offer an absolute web thickness and an absolute rim thickness, and both are switched off by default. That leaves no usable default bound on rim thickness. Designers expect it to behave like face width: an absolute minimum combined with a factor relative to the gear's whole depth. Callers also need a single minimum rim thickness for a given reference length that is always strictly positive.

The rim region registers two constraints, RealWebThickness with a lower bound of 5E-4 and RimThickness with a lower bound of 1E-3. Both have ReportableFieldSelected set to false and severity Warning. So by default nothing constrains rim thickness. Face width already solves the same problem. Its minimum is the larger of 0.0, the JRV value, and FaceWidthByDiameterRatio times a reference length. I'll mirror that. I register a WOFT constraint on the rim expression with a lower bound of .06 and leave it enabled. WOFT is the rim thickness over whole depth factor, 1.2 by default. Then I add MinimumRimThicknessFor(referenceLength), which takes the maximum of the RimThickness constraint's extreme, WOFT's extreme times the reference length, and a floor.

I use a floor of 1E-6 instead of face width's zero, so the result stays positive even if the reference length is zero or the factor is somehow zero. Callers probably divide by or compare against it. I should check whether WEXT returns a meaningful value for the disabled RimThickness constraint, or whether a disabled constraint still contributes its 1E-3. I also need to confirm that callers pass whole depth, not a diameter, as the reference length. I'll update the web-thickness comment to explain that the factor alone governs by default. Tests should pin down three things: the default result equals .06 times the whole depth, a zero reference length gives 1E-6, and enabling the absolute rim constraint raises the minimum when it dominates.